The season tests leave state behind after each run. A started engine, the UI screen manager singleton, the session's static subscriptions and a temporary persistent-data folder all outlive the test. This matters now that a test opens real UI screens, such as the league leaders screen. Leftovers can make the next test in the collection behave differently, and temp folders pile up on disk. Every test should start from clean state and tear it all down afterwards.

The support helper's Start resets the engine loop, points Resources at the assets, and creates a fresh GUID-named folder under the temp path as the persistent data path. Nothing undoes any of that. The folder name is only a local that Start returns and the new test drops, so nothing deletes it later. The UIScreenViewMgr singleton lives in a non-public static field named "instance", and EngineLoop.Reset does not clear it. A screen manager built in one test, for example by the new league leaders test calling CreateScreen, would then be handed to the next test with stale references. The session also probably registers static handlers, and these need disposing or they fire into dead objects.

I'll store the folder in a static field and add a Stop that does several things. It disposes the session, but only if GlobalData is valid and has one, since some tests may never create one. It resets the engine loop, nulls the screen manager's field through reflection because no public reset exists, and clears AssetsRoot. It deletes the folder only if it still exists, then forgets it. Start also clears the singleton, as a guard against a test that skipped Stop. The test class becomes IDisposable and calls Stop, so xUnit tears down after every test. A test should show that screens created in one test do not leak into the next, and that the temp folder is gone afterwards.